The per-symbol, per-subcarrier EVM trace from the current iteration comes back as a single double, even though the library fills a grid of numRows by numColumns values. Callers lose the whole trace. The OFDM demod EVM trace method should hand the full grid back to the caller, and the OFDM EVM trace method in the sibling wrapper should do the same.

Today GetCurrentIterationOFDMDemodEVMPerSymbolPerSubcarrierTrace declares eVMTrace as out double. It seeds it with 0, packs it into paramsWrapper, and after InvokeMember it casts paramsWrapper[2] back to a double. The comment in the method claims the library returns one double. That does not match a call that also takes numRows and numColumns and reports actualNumRows and actualNumColumns. The value really is a buffer of numRows * numColumns doubles. Boxing a lone double gives the library nothing it can fill.

I'll change the parameter to a caller-supplied double[] that the library fills in place, and stop reading slot 2 back. actualNumRows and actualNumColumns are still read from slots 5 and 6. The sibling GetCurrentIterationOFDMEVMPerSymbolPerSubcarrier has the same flaw, so it changes the same way: its objArray[1] read goes, and its doc comment gets updated. Both signatures change, so every caller has to allocate the array, and those call sites still need a look. A test should pass a sized buffer and check that its contents hold the values the library wrote, together with the reported actual dimensions.